The mailbox-check and POP-polling code in the Task UI contains dead leftovers. Several catch blocks bind the exception only to copy its message into a local that nothing reads, and one port value is converted to a string that is already a string. These cause compiler warnings about unused variables and make readers wonder whether errors are logged. The code should state its intent plainly while behaving exactly as it does today.

Two mailbox-dialog blocks read the quit reply, close m_ioStream and m_oReader, and on any exception set iRetVal to -4. Each catch declares ex only to assign ex.Message to ddd, which is never used. The POP routine does the same with wew before returning early when Connect or Authenticate fails. No handler reports the message anywhere, so the variables are pure noise. I considered logging the message instead, but that would change behaviour and needs a logging decision that isn't mine here. A bare catch(Exception) keeps the catch type and the control flow identical and drops the warning. The port line calls ToString() on an element of a string array, which is redundant, so removing it changes nothing. The six-field check and the default of 110 stay as they are.

The helper GetAutoDisposeDescription has the same kind of clutter: it copies Captions and AutoSaveSetting into locals just to split them. I'll split the parameters directly. No test should see a difference. A check worth pinning is that a failed connection still returns -4 from the dialog paths, and that a failed POP connect still returns before GetMessageCount is called.